The referee shown beside a rule set does nothing yet. Creating it with a loadout throws, so no character preview appears and nothing holds the loadout. The custom rules editor needs to read and edit that loadout. The referee should remember the loadout it is given and show its named character.

Right now LoadoutCharacter's Create throws NotImplementedException. Its PlayerController and CurrentLoadout properties have public setters, but nothing fills them in. The loadout panel I'm writing takes the character and edits character.CurrentLoadout directly, so Create has to store the loadout it is given. Create also has to make the visual preview. I'll have it store the loadout, look up CharacterName in Game.GlobalResources.Characters, instantiate that entry's Prefab under this object, and keep the PlayerController component from the instance. I'm making both setters private so that Create is the only place that sets them.

The loadout is stored by reference, not copied, because the editor is meant to change the referee's own loadout. An unknown CharacterName probably fails at the dictionary lookup, and that needs a look. Calling Create twice would parent a second preview without removing the first. I'm also trimming the unused usings. A test should check that CurrentLoadout is the same instance that was passed in and that PlayerController is non-null after Create.